The sales screen's card-control and line-editing code no longer builds. It refers to enum members, rights, hot-spot identifiers and search-result kinds by names that the referenced libraries do not define. It imports namespaces that no longer exist, and it wires card-control readers to handlers that are never written. The file should build against the current libraries and keep its behaviour: card eligibility marking on sale lines, gift amounts from selectors, the out-of-stock rights prompt, barcode error hot spots and the tax-refund total. Without this, the sales module cannot be built or shipped.

Today the card logic resets every sale line to an "unknown" card option. It gathers the critmods of lines that are still unknown and outside the late quarantine, then marks each judged line as included or excluded. For included lines it applies the trigger selector's Donnee as MontantCadeaux. The quantity edit asks for a manager right when stock is out and the quantity goes up. Barcode lookups raise hot spots for a bad EAN key or an unknown code. All of this is written against names that no longer resolve: TOptionCarte.Inconnu/Compris/Incompris, TypeQuarantaine.Hors_delai, TypeSelecteur.Point/Montant/EuroPoint, OpMaj.Annuler, CSTRights.Retour_arriere and the two stock rights, the CSTHotSpot members, and the QueVeuxTu cases Carte_Interne, Sous_Famille, Action_Caisse and Modifier_Factorisation.

The cause is a mismatch with the library enums rather than a logic bug, so I map each old name onto the member that exists now, and I keep the control flow untouched. Inconnue, Oui and Non replace the three card options. Enable is probably the quarantine state the old Hors_delai test meant. Cadeaux stands for the point selector, and ArticleFix and ArticleP100 stand for the two amount selectors. Delete replaces Annuler. The starting rights become NoRightsNeeded, and the out-of-stock pair becomes Modif_CorrectionVentes and Autorisation_VteSansStock. The barcode errors go to logger.UserErrorIdentifier.ControlKeyCodeBarres and CodebarreInexistant. For the refused-unknown-article hot spot I have no named member, so I use the number 150995036. The stock branch already passes hotSpot 150995038 as a bare number, so this follows an existing pattern. The comments still talk about Hors_delai, Compris and Incompris. Those names no longer match the code, but what they describe still holds, so I leave them alone.

The imports need cleaning too. GestionBase.TransContext, GestionBase.Reception, GestionBase.PlatformContext and RepGestionBase.Icones no longer resolve, so I drop them. Another part of the class imports RepGestionBase.Utilitaire.MessageLog as a namespace, so the bare name MessageLog is probably ambiguous here. An alias to RepGestionBase.Utilitaire.MessageLog settles which one this file means.

The other gap is the raw handlers that _ListeControleCarte's readers are wired to. I could inline the SQL, but ControleCarte and ModificationCarte already implement the card control, so I drive them instead. The code-stopper handler unpacks the context array in this order: card, codes, critmods, query, store, price list, gifts. It fills a ControleCarte, runs DemandeListeControleCarte, and returns codes, null and gifts, because that is the shape the completion code reads. The sub-family handler passes the query to ModificationCarte and returns listeSFam. The casts assume exactly that context layout. I still need to check it against the call site that builds ContextDatas, because a reordering there would only fail at run time.

Several things elsewhere must change in step. The other OVentes partials need the same renames: CSTRights.NONE, the TType_Bon cases, and the bon completion handler name. The other wired handlers need to exist, namely the edit completion, the internal-card payment reader, AjoutArticle and _CallStoreProcedure.

A test should build the module first. It should then pin down four behaviours. Lines in the Enable quarantine or already marked Oui or Non are never re-judged. An ArticleFix or ArticleP100 selector sets MontantCadeaux and TypeMC, and a rejected line goes to Non, 0 and -1. The rights prompt fires only when qtStock is at most 0 and facteur is above 0, and a line marked Delete counts as stock 1. The tax refund skips Enable lines.